Several replies from the Sentinel node are read wrongly or ignored. A check-in interval ending in "S" never parses. A "State Change Latch" reply that says ON never sets the latch. The clear-counter reply is rejected because its channel comes as "ch1". The zero reply refreshes the display instead of storing the returned offset. The HART QV source shows as "Qv". After a forced check-in, the turbine button keeps its busy text while the analog, digital and HART buttons get theirs back. Replies should land in the form as the device reports them, and all four buttons should read the same afterwards.

Most of these are small slips in the reply parser. In the interval branch, `split[4].Trim('S')` throws away its result, so `decimal.TryParse` still sees the trailing S and fails. Assigning the trimmed value back to `split[4]` fixes that. The latch comment gives the ON form as "State Change Latch: i ON L=x D=y". If only whitespace separates it, that is seven tokens, with L= at index 5 and D= at index 6. The check wants six tokens and reads indices 4 and 5, so the ON case probably never matches, and even if it did, index 4 is "ON" and has no '='. I will check that `separators` in this branch doesn't also split on ':' or '=' before I settle on 7, 5 and 6. The OFF case is a separate branch, and I will leave it alone.

The clear-counter reply carries its channel as "ch" plus a number. `int.TryParse(split[2])` fails on that, so the branch always breaks out. Stripping "ch" before parsing is the smallest fix and keeps the six-token check as it is. A bare number would still parse too.

For the zero reply, the decimal after '=' is the offset the device now holds, so it should go to `zero.updateZeroOffset` and not `updateZeroDisplay`. I need to confirm that the zero form exposes that method and that it also refreshes whatever the display call did. For HART source 3, I'll make the a2configlist label "QV" so it matches the other variable names. Last, the force-check-in completion resets the text of a2forcecheckin, d2forcecheckin and hartforcecheckin but not turbineforcecheckin, even though lockButtons and unlockButtons treat all four the same. It needs the same "Update Reported Sensor Values" text.

Tests should feed in sample lines. An interval like "30S" should parse to 30. An ON latch line with L= and D= should reach setChannelLatch with true and both values. A "ch2" clear should parse as channel 2. A zero reply should update the offset. After a forced check-in completes, the turbine button text should be back.